When a guest is added with single- or multi-choice answers, the sign-in result screen does not show the chosen option titles correctly. The saved answer shape should be one consistent JSON list of lowercase key/value items that reads back as titles in option order.

Right now, when a choice topic is answered, the add-user form builds a list of ChoiceModel items, each holding the option key and its title. It serializes that list with default names, giving "Key"/"Value". A single choice is still stored as a one-element list. The sign-in display, however, still treats the stored value as ';'-separated keys. It splits the JSON text, no key matches an option, and the color and hobby rows come out wrong. I am fixing both sides together. The display will deserialize the JSON list into ChoiceModel, fall back to an empty list on null, and keep only the keys. It then keeps its existing loop over topic options, so titles still print in option order. On the writer side I am pinning the JSON names to lowercase "key" and "value" with JsonProperty. That is probably the shape other consumers of this data expect. The format comments on both sides need to change to match.

A test should add a guest through the sign-in screen's own add form. It should pick option index 1 for the single-choice t8 and check items 0 and 2 in t9. The result panel should then contain "喜欢的颜色：绿 " and "兴趣：读书 音乐 ". The test should also confirm that the guest still reaches the server with its check code.